Clicking exactly on the centre of the movement tab's rotation disc sets a heading even though the centre has no direction, so the bot can be given a meaningless rotation. Such a click should leave the current heading unchanged. Repainting the disc should also stop creating pens that are never freed.

The mouse handler clears `use`, finds `middle` using integer halves of `Width` and `Height`, and stores the click in `rotationpos`. It then works out the heading from the horizontal and vertical offsets from the centre. When both offsets are zero there is no direction to take, and the angle maths probably divides by zero or falls back to an arbitrary angle. I want to return early when `e.X` and `e.Y` equal `middle`, before `rotationpos` is assigned. That keeps the previous heading and the drawn line as they were. Clamping to a default angle would just be a different wrong answer. `use` is still cleared before the early return. A test should click at the computed middle and confirm that `rotationpos` and the resulting heading do not change. It should also confirm that a click one pixel off centre still updates the heading.

In the paint routine, every repaint creates a new `Pen` for the centre-to-heading line and never disposes it. I will switch to the shared `Pens.Black`, which must not be disposed.